When the server refuses a deck change made from the party setting screen, the screen still rebuilds the deck view as if the change succeeded. It shows no error, and the player can be left with a stuck screen. The server's error message should appear in a one-button popup, and pressing OK should give the screen back to the player.

Right now IsPartyChangeHttpFin shows a loading overlay and waits until UserPartyChangeApplication.isHttpFin reports done. It clears _success, then calls PartySettingView.Init with the current deck id to rebuild the deck view and deck list from local data, and shows the popup after that. The UI camera stays off until OkPartyChange turns it back on. The loop never looks at _errorData, so a refused change takes the same rebuild path as an accepted one.

After _success is cleared, I'll check _errorData. If it is set, I tell the loading view to destroy itself and show a "1_PopUp1Choice" popup with _errorData.errorMsg. Its OK callback is OkPartyChange on this object, so the existing re-enable path brings the camera back. Then I leave the coroutine before the rebuild. The recommended-deck flow needs the same handling, with RecommendDeckChangeFix as its callback. A test should use a deck the server refuses and cover both entry points. It should check the popup text, then after OK check that the UI camera is enabled and the cost label is unchanged.